The sales invoice details page cannot be opened straight from an approval route. Callers have no way to hand it the route details, and nothing ties the page to its view model's submit results, the approval summary tap, the "more" menu, or the "UpdateInvoiceDetailChanges" refresh message. Other sales detail pages (credit note, delivery order, quotation, business partner, proforma invoice) are moving to this same model, and the invoice page needs to match. Opening an invoice from an approval route should show its details. Submitting should confirm success and leave the page when appropriate. The menu, approval details and outside edits should all work.

The page already declares a readonly `_routeModel` of type DetailApprovalRouteModel, but nothing assigns it. It also holds a private async `MenuItemTapped(NavigationMenuModel)` that switches on `menu.Title`. That method handles Accounting (only when `FiscalAssignmentDetailsModel` is present), ViewLink, AuditTrail and Attachments (both passing "SALES_INVOICE" and a possibly null invoice Id), and ignores every other title. Nothing in the page connects the menu control's `MenuSelected` event to it. So the page has no entry point that takes the route and builds an `InvoiceDetailsViewModel` from it, and its events are never wired.

I'll add a constructor that takes the route model and passes `new InvoiceDetailsViewModel(routeModel)` to the base. It will call `InitializeComponent`, store `_routeModel`, and hook up the events, following the pattern the sibling pages use. On `SubmitActions` it goes through `SubmitResult`, shows a "Success" alert with the result message, and pops only when `a.Data` is a string. `ShowApprovalDetails` goes to `NavigateToApprovalDetails`. `MenuSelected` goes to `OnMenuOptionItemTapped`. A MessagingCenter subscription to "UpdateInvoiceDetailChanges" sets `ViewModel.IsRefreshing`. Since the menu gets one handler, I'll drop the unused title switch rather than keep two menu handlers side by side. `OnMenuOptionItemTapped` probably already exists in this file, but it still needs a look to confirm it covers the Accounting guard and the audit trail and attachment cases. I'll also add a boolean field, `uti`, set to true. Its name is unclear. It probably acts as a tap guard like `CanTapItem` on the delivery order page.

Callers that build this page will need to pass a route model. Whether the page ever unsubscribes from the refresh message also needs a check. A test should construct the page with a route model and confirm the view model receives it. It should check that a successful submit alerts with the message and pops only when `Data` is a string. It should also check that a menu selection reaches the handler and that the update message turns on refreshing.